The battle replay play in the example Start app today opens report 5's replay straight from the main scene. It waits two seconds and then presses back. The test only proves that the replay opens and is cancelled. It never checks that a battle plays through to its result, and it never goes through the report's details the way a player would from mail. It should also show that a report without a replay, such as a caravan's (report 1), offers none. A battle's replay should run to its victory or defeat and report that finish to the server.

The test launches the Start app with a --play list that ends in battle:5. It then matches a line: scene BattleGround, battle view for report 5 with left and right troop counts, then back to the main scene. It asserts that the server saw ProcessBattleReportOpening and ProcessBattleReportCancel. The cancel is there because the play currently calls OpenBattle directly and leaves after a fixed two-second wait. The replay never finishes, so the finish path is not tested at all.

I want the play to start from the battle result form, opened with the message id the way the mail's military tab opens it. If BattleCanBeShown is false, the play closes the form and prints "no replay offered". Otherwise it presses show-battle and waits until the ResultBig header activates or a BattlegroundResultPopup appears. For that to happen, the scene setup has to create the result header. The placeholder unit models need clips that fire their OnAction event at the end of Attack, Fatality, TakeHit and Death, or the battle stalls waiting on animation events. With those in place, the output line gains a result section giving left alive, right alive (possibly ??) and victory or defeat.

In the test, I add battle:1 before battle:5 and assert the exact "[Start] play battle:1: no replay offered" line. I extend the regex for battle:5 with the result section. I replace the expected ProcessBattleReportCancel with ProcessBattleReportFinish, because a replay that reaches its end probably reports a finish rather than a cancel. Keeping the regex loose on the right side's counts and on the victory or defeat outcome avoids depending on the report's exact numbers.